Pasting text that contains a line break into one of the single-line entry boxes (for example a departure time copied as "21" and "00" on two lines) carries that break into the schedule row. When the schedule is saved, that value spreads over two lines of the file, so every later field is off by one when the file is read back. Added rows should never hold line breaks.

Right now addUserBtn_Click passes the Text of the nine entry boxes straight to rasppoezdovtable.Rows.Add. The save loop then writes each cell with Writeln, one line per field and nine lines per row. The comment there assumes that because the boxes are single-line, no value can hold a line break. Typing Enter is already kept out, as the existing test shows, but a single-line TextBox still accepts a pasted "\r" or "\n". That break reaches the cell and ends up in the file, and the fixed nine-line layout falls apart on load.

I will clean the row in addUserBtn_Click. I keep the index that Rows.Add returns, then go through every cell of that row and drop "\r" and "\n". Doing this when the row is added means the grid shows exactly what will be saved, and the save loop stays a plain writer. I remove the breaks rather than turn them into spaces, so "21\n00" becomes "2100". The cast to string holds because every cell of the new row comes from a Text property. Cells edited directly in the grid, if that is allowed, probably need a separate look. I also reword the save-loop comment to say that the add handler is what strips line breaks. The test should paste "21\n00" into VrOtprBox, add and save the row, and then check that the file still has 9 lines and that lines[6] is "2100".